The test helper that points the game at a local test server overwrites main.json in StreamingAssets with a stub that contains only the server address. BeginGame now loads through the preloader, and that path reads a versioned copy of main.json carrying the terms, help and bank settings. Tests need to redirect the port without losing those settings.

At present PointAt writes a fresh file at the root of _streamingAssets, named by CoreBase.MainJsonFile. It contains nothing but the ip 127.0.0.1 and the given port. That constant is going away, and BeginGame now hands loading to Bundles.Preloader. From the BundleCache change, I take it the preloader resolves relative urls under Application.streamingAssetsPath plus RootUrlPath. So the file it actually reads probably sits under versions/<Application.version>/and_atc/main.json. I'll expose that path as MainJson so tests can reach it too.

The preloader also pulls terms of use, help urls and bank refresh from main.json, and the start test asserts on those. Overwriting the file would drop them, so PointAt should change only the port. A regex on "port" followed by optional spaces and digits is less work than parsing and reserialising the JSON, and it leaves the rest of the text byte-for-byte. The catch is that it needs exactly one such key in the file, and the ip has to be local already; both are worth checking in the shipped file. The test that PointAt serves should still connect, and the preload assertions should still hold.